The control classes in the Calretec.Controls namespace, MultiSliderThumb among them, are full of explicit casts that the compiler does not need. Values are boxed to object before going into PropertyMetadata and SetValue, metadata is cast up to PropertyMetadata, and `this` is cast to UIElement. This noise makes the code hard to read and review. The code should be cleaned up so it reads as ordinary hand-written C#, with no change in behaviour.

In MultiSliderThumb, the Value dependency property registers its default as `(object) 0.0`. The setter boxes with `(object) value`. The static constructor wraps FrameworkPropertyMetadata in a `(PropertyMetadata)` cast and boxes `typeof(MultiSliderThumb)` to object. OnValueChanged also casts `this` to UIElement before calling RelativeCanvas.SetHorizontalOffset. Each of these conversions is already implicit: double boxes to object, FrameworkPropertyMetadata derives from PropertyMetadata, a ListBoxItem is a UIElement, and the object-parameter overloads are the only candidates. So dropping the casts leaves the generated calls the same. The one thing I must keep is the default being the double 0.0. A bare 0 would box an int and make registration fail, so the literal stays 0.0.

I'm applying the same cleanup to MultiScaleImage, MultiSlider, Spinner and the other controls, so the whole namespace stays consistent. Care is needed where a cast picks the overload. `(object) null` in a PropertyMetadata constructor is not redundant where it is the only argument, because a bare null would bind to the PropertyChangedCallback overload, so where null is the only argument I leave the cast alone. Delegate casts on lambdas can go only where the parameter type is a concrete delegate type. No new test is needed. The existing behaviour to pin down is that Value defaults to 0.0, and that setting it moves the thumb's RelativeCanvas horizontal offset. A build plus the current UI checks should confirm that nothing shifted.